The phone client loader creates the phone plugin through a throwaway `object` variable and only then casts it to `IPhone`. The same two-step pattern appears in the police and VOD loaders and in the `ConfigManager` getters. This should be tidied into direct expressions so the manager classes read consistently. Behaviour must stay exactly as it is.

Right now the phone setup loads the plugin assembly with `Assembly.LoadFrom`. It then calls `CreateInstance(config.ClassName)`, stores the result in `phoneObj`, and casts that to `IPhone` on the next line. The temporary does nothing except add a name. I want to assign `phone = (IPhone)assembly.CreateInstance(config.ClassName)` in one statement.

This is a pure cleanup, and the semantics are unchanged. An explicit cast of a null result still gives null, which the later call to `phone.SetPhoneBillManager` will hit just as it does today. A wrong type still throws `InvalidCastException`. I could switch to `as IPhone` with a null check, but that would change the failure mode. I'm keeping this strictly a refactor.

The same rewrite goes into the police and VOD loaders, and into the `ConfigManager` getters that assign to `config` and then return it. No tests should need changes. At most, a load test should confirm that a valid phone plugin still initialises and gets its delay minute set.